The main map form no longer builds. It relies on mode flags (arrow mode, circle drawing, point moving, blue square highlight) and on a way to reset the map to its starting mode, none of which are declared. It also imports namespaces the project no longer provides. Separately, when a point shapefile is loaded, the configured point colour is read but never reaches the map. Points draw in the wrong colour while size and outline settings do apply.

The form imports AAnmvmess and LorviTec.Sheet, and neither is part of the project any more. So the first step is to drop those usings, then see what fails to resolve. The form's handlers probably test and set `_blnArrowModeOn`, `_blnDrawCircle`, `_blnMovePoint` and `_blnHighlightSquareBlue`, and call a reset of the map mode. I'll declare the four as private bools defaulting to false, which matches the map's idle state. I'll add `InitializeMode`, which puts `m_axmap` back to `tkCursorMode.cmNone` and `tkCursor.crsrMapDefault`. One helper is better than scattering those two assignments across every tool handler, and it gives a single place to fix later if the starting mode changes.

In the point-layer branch, the option colour `clsStaticOptionsForShapes.aav2SLPointColor` goes into a local `a` that is never used. The line and fill flags and `set_ShapeLayerPointSize` are applied, but the colour is not. I'll pass the colour straight to `set_ShapeLayerPointColor` on `_intShpPointLayerHandle`. I still need to confirm the ActiveX wrapper's setter takes a System.Drawing.Color, though it probably converts it from the OLE colour. A test should load a point shapefile through this path and check that the layer's point colour equals the option. It should also check that after `InitializeMode` the map has no cursor tool and shows the default cursor.